In the photo page, some local variable names say something other than what the variables hold. The variable called tempFilePath holds only a bare file name, not a path. The SkiaSharp locals are named as if they were a bitmap "as image", so reading them takes extra thought. I want names that match what each value is, with no change to behavior, so the photo-saving code is easier to read and maintain.

The page has two places that build the cache location for the user photo. One is the browse/pick flow that re-encodes the source to PNG. The other is the camera snapshot flow. Both assign "temp-user-photo.png" to a local named tempFilePath and then Path.Combine it with FileSystem.Current.CacheDirectory. The combined value is the real path. The local is only a file name, so I am renaming it to tempFileName in both places. The decode chain names the SKBitmap sKBitmap and the SKImage imageAsBitmap, which reads backwards. Plain bitmap and image describe what each object is. I am keeping imageAsPNGData because it is already accurate.

This is a rename only. The same file name, the same PNG encode at quality 100, the same FileMode.Create and the same using scopes stay in place. The shared cache file is still overwritten by each save, as the existing comment says. I am not pulling the duplicated file-name literal into a shared constant here. That would go past a rename, so I am leaving it as a possible follow-up. In the same pass, similar vague names in the other files get tidied as well. No behavior should move, so building the code and checking that the photo still saves and loads from the cache path is enough verification.